The headset tests open windows from the quick access toolbar by clicking the icon directly, not by looking at it and pulling the trigger. So they never show that a mobile VR user can open a window that way. Nothing covers J9 for a headset user either: when the user looks at a datasheet and pulls the trigger, it is selected, and a second trigger pulled while looking at a field in the inspector panel must keep that selection. It must not count as a trigger on nothing. These paths are how real headset users work, so they should be tested as they use them.

Today OpenOptions calls PressSel1 to show the board, then hands the options icon straight to Scenes.Click. It waits one frame and returns the options grid. That click skips the gaze ray and the trigger axis entirely. The test would still pass if a headset user could not reach the toolbar at all. LookAt is a private helper in this file. It turns Camera.main so that it faces a point, then runs a frame. The library drag test and the close-button test each work out the world centre of a RectTransform by hand, using TransformPoint on rect.center.

The media viewer tests are moving to a headset user as well: Select there looks at the document and pulls the trigger, and deselection comes from looking at the sky. LookAt, a trigger pull and a UI centre are needed in more than one test class, so they belong in the shared test base as protected statics. PullTrigger sets the Selection2L axis to 1, runs a frame, sets it back to 0 and runs another. The release matters, because a trigger is an axis pulled past half and then let go. Centre casts to RectTransform and returns the transformed rect centre, which also replaces the two inline copies here. The drag test keeps setting the axis itself and holding it, since a drag needs the trigger held rather than pulled and released.

I could leave Scenes.Click in OpenOptions and write only the new test, but then opening a window by gaze would stay untested. Instead I want a helper that takes a window name. It looks at the centre of "Icon" plus that name under QwickAccessToolBar/Content/ContentPanelsAccess, pulls the trigger, and asserts that the panel named window plus "Window" is Opened. That assertion gives a clear failure at the point where the gaze misses, not later at a null Find. OpenOptions becomes that helper followed by the grid lookup, so the tests that already use it now check the gaze path as well.

The J9 test enters with the MobileVR headset and opens the inspector by gaze. It then looks at the Datasheet object, pulls the trigger, and checks that Manager.SelectedObject is that object. Next it takes the InspectorController under Manager.InspectorBrowser, looks at the centre of its PosX field, and pulls again. The risky case is that this second trigger is read as a selection on nothing and clears the selection. So the test asserts that SelectedObject is still the datasheet and that the inspector's ObjectName text still reads "Datasheet".

I should check that Centre of PosX is a point the gaze ray actually hits over the inspector panel and not behind it. I also need to confirm that the example scene places Datasheet where the camera can look at it. The scene now lays the documents out side by side, starting at x = -2.